When a custom generator is switched to another function whose sub-generator has a different produced type, saving and reopening it loses that sub-generator's metadata, such as its name. Recomposed sub-generators should keep the metadata the user sees while editing, so edits survive a round trip.

While recomposing sub-generator entries, each constituent is turned into a generator with ConstructGeneric. The first branch (same produced type as defaultSubgens[i]) attaches the original entry's meta at index i. The other branch that also returns constituentGen does the same, reading scg.ScriptedSubGens[i].meta. That is wrong there. After switching from a function with a scalar sub-generator to one with a color sub-generator, the entry would pair a color generator with the old scalar metadata. It also assumes the original has an entry at i. The edited metadata the constituent holds is ignored.

I'll have that branch take constituents[i].BaseMeta.Value, which is the metadata the editing model actually tracks. I'll leave the first branch as it is and narrow the comment so it only claims the index assumption for the first branch. The value could probably be null, which is worth keeping in mind. A test should define two functions with differently typed sub-generators that are both named "x", switch from one to the other, reopen the constructed result, and assert that the first child's name is still "x".